Slice extraction should compute voxel offsets entirely in 64-bit arithmetic, so that very large volumes (where a plane's voxel count or total size exceeds the 32-bit range) yield correct axial, coronal and sagittal slices. Small volumes must produce exactly the same results as today.

Right now the index switch casts only the coordinates that get multiplied to long: layer and y for axial, y and layer for coronal, y and x for sagittal, while the added coordinate in each branch stays uncast. That only protects the multiplications that happen here. If strideX and strideXY are themselves computed as int products of the volume dimensions, the overflow has already happened before these casts apply. So the real fix is probably to declare and compute the strides as long where they are defined, multiplying the dimensions after widening. Once strideX and strideXY are long, every product in the switch promotes to long on its own, and the per-term casts become noise that hints the arithmetic is safe when it is not. I would rather put the widening at its source than keep duplicating casts across three branches.

The formulas stay the same. For a (4,3,2) volume, the axial voxel at layer 1, y 2, x 3 is still at 23, as the comment says. ReadVoxel takes the long index unchanged. I still need to check every other place in the project that uses these strides or builds offsets the same way, so they all widen consistently. A test should pin down that comment example for all three axes, and should check that the stride computation does not wrap when the dimensions multiply past the int maximum.